Loading reinforcement settings from a saved stream picks optional sections by the running code's own `Version`, not by the version the data was saved with. Older saved data then gets misread or fails to load. Older and newer saves should both load correctly.

Today the load routine seeks the stream to the start, reads the leading Int32 into `i`, and then reuses `i` as a loop counter, so the stored format version is lost. The later checks for the rebar family ids and the `WarningMessage` string test `Version`, which is probably the current format constant or a property of the live object. Data saved in an older format with no `WarningMessage` would still have that string read when `Version` is above 2. That walks past the end of the data or pulls in garbage.

I'll keep the value read first in its own variable `ver`, declare `i` separately for the loops, and base both optional-section checks on `ver` rather than `Version`. The write side probably still writes `Version` first and should get a look. Tests should round-trip current data, and should also load streams saved as version 1 and version 2. They should check that the optional fields are skipped there and that `WarningMessage` stays at its default.